The protobuf message classes declare their zero defaults for uint fields with a redundant cast, `DefaultValue((long) 0L)`. It is noisy and it clutters every generated-style attribute. I want the attributes reduced to the plain literal across these message types, with serialization behaviour unchanged.

Right now the cost and rest properties here, like many uint fields in other message classes, carry `DefaultValue((long) 0L)` next to their ProtoMember attribute. The literal `0L` is already a long, so the cast does nothing. Writing `DefaultValue(0L)` picks the same long overload of the DefaultValueAttribute constructor and stores the same boxed long 0. Whatever protobuf-net does with that default should stay as it is, since the value it sees is identical: a 0 is not written and reads back as 0. That matches the doc comments, so those stay untouched. I am not changing the literal's type to uint or int. That would pick a different constructor and could change how the default is compared, which is more than a cleanup should do.

This cleanup has to go everywhere the pattern appears, including nested classes and attributes where DefaultValue comes after ProtoMember. Attribute order doesn't matter, so I keep each one as it is. A round-trip test should pin down that a 0 field stays absent from the encoded bytes and decodes as 0, and that a nonzero value survives the trip.